Opening an INI file whose LoggingLevel, CommPort, SystemRotation or WristOrientation holds a value the drop-down lists do not offer either crashes the editor on a parse error or leaves the combo box empty, and saving then has nothing to write for that field. Each of these fields should load a value the list offers, or fall back to a sensible default: 8 for logging, 1 for the serial port, 180 for rotation and -Z+Y for wrist orientation. Separately, the CMM Number check should accept only whole numbers, not decimals, since the field is a six-digit number.

In readINIfile, each combo box is set straight from the file text. cmbLoggingLevel and cmbController_SerialPort get SelectedValue from int.Parse(tgtString). cmbProbeHead_SystemRotation gets SelectedItem from int.Parse. cmbProbeHead_WristOrientation gets SelectedItem from the raw string. This goes wrong in two ways. Text that is not an integer, such as a typo or a stray letter, makes int.Parse throw while the file is loading. An integer outside the list, such as logging 42 or rotation 45, matches no boxed-int item, so nothing is selected. Wrist orientation has a further problem. When the key is missing, the code puts "0" in its place, and that is probably not one of the orientation strings, so the box ends up empty for any file without the key. After that, btnSave reads the selection to write it back, and it is probably not ready for a null.

I want one small helper that all four boxes share. It takes the box, the file string and a default item. It looks for an item whose ToString() equals the file text and selects that item, or the default if there is none. Comparing text instead of parsing does two things. It covers the int-item boxes and the string-item wrist box the same way, and it means bad text never throws. I am not wrapping each int.Parse in a try/catch with a range check. That would still leave the wrist box open, and I would need four copies of the same logic. The helper selects the item object taken from Items, not a new boxed int. That does not depend on how the box compares values, and the constructor comment about boxed ints can be reworded to say readINIfile now matches on item text. The defaults are 8, 1, 180 and "-Z+Y", as the task asks. The existing fallbacks for empty strings stay in place, so an empty rotation still becomes "0" and matches item 0, and an empty wrist value still becomes "0" and then falls through to "-Z+Y".

Some edge cases behave differently under text matching. Text like "01" or " 1" used to parse to 1 and now misses, so the default is selected. A hand-edited file with such text loads as the default instead of the value it meant. I accept that, because what gets saved is always an item in the list. The defaults themselves have to be items in their lists, or the fallback would select nothing. 8 falls in the logging list of 0 to 10, 1 is in the serial-port loop, 180 is one of the four rotations, and "-Z+Y" needs a check against the wrist list's items.

The CMM Number validation is a separate fix. Double.Parse lets "12.5" pass the check that the value is above 0 and at most 999999, even though the message asks for six numeric digits. Switching to int.Parse rejects fractions. A fraction now throws a FormatException instead of failing the range check, so I need to look at whether this validation routine catches parse errors and shows the warning, or whether the exception escapes. tempdbl can stay as it is, since an int assigns to it without trouble.

Tests should load files with logging values "3", "42" and "abc", comm port "9", rotation "45", and a missing wrist key. They should check that nothing throws and that each box then holds the expected item or default. A save after each load should write every field without error. For the CMM Number, "123456" should pass and a decimal should be rejected.